Several problems in the messaging client need fixing. A setting whose value contains "=", such as a database connection string, is dropped from the config reply. SendMission ignores the receiver names it is given, so each receiver is labelled with its own code instead of its name. The HTML message headers insert sender and name as they are, so markup in a name is rendered instead of shown as text. Socket send failures are also silently swallowed, and sockets leak on reconnect or failed connect. Tests should cover the visible behaviour.

ConfigMessage splits each entry on every "=" and skips any entry that does not produce exactly two parts. A value like "Server=db1;Database=im" therefore vanishes without notice. Splitting with a count of 2, so only the first "=" separates key from value, keeps such entries. An entry with no "=" at all still has one part and is still skipped. In the existing config test, I add a "Db" entry with an embedded "=" next to the malformed "bad" entry. The expected count goes from 2 to 3, and the test asserts the exact value under "Db". The three-field reply that throws a NullReferenceException mentioning "空数据1" keeps working as before.

In SendMission, both ReceiverCodes and ReceiverNames are built by splitting ReceiveCode, so ReceiveName is never read. The fix is to split ReceiveName for the names, in the same order as the codes. Whether code and name counts can differ at call sites still needs a look. To test this I start a message server and accept two connections on a background thread, because SendMission opens one connection per code. From each message I parse the field at index 4 and collect it. After joining the thread, the collected fields must equal "1002,李四" and "1003,王五". Getting the name paired with the right code is exactly what was broken.

MsgSendHtml and MsgSendHtml1 append sender and sendername straight into the FONT markup. I encode both with System.Net.WebUtility.HtmlEncode. That avoids a dependency on System.Web, and it leaves the surrounding tags and the fixed "yyyy-MM-dd HH:mm:ss" time format as they are. The test passes a tagged name to the blue header and a tagged sender to the green one. It checks for the escaped forms, and the blue assertion includes the time and closing tag, which pins the format too.

Two connection fixes go alongside. MsgClient.Connect creates a new socket each time and drops the old reference without closing it. A failed connect also leaves its socket open. Calling Close before creating the socket and again in the catch handles both cases. The comment in SendMessage then has to say that a connect failure closes its socket. In SendMission, a SocketException from SendString is caught and ignored, so a failed send looks like success. I rethrow it as an Exception whose message begins "消息服务 数据 发送失败" followed by the original message. The existing finally still runs.

I add System.Collections.Generic to the test file for the receiver list. The reader thread appends to that list while the test thread runs SendMission, and the test reads it only after Join. That ordering is enough for two accepts in sequence.